The end-of-level screen code has confusing names. The coroutine that shows the medals earned is called DisplayMetals, a misspelling. The local that holds the XP label's value effect is called xpEarned, which reads like the XP amount rather than the UI component animating it. Please fix these names so readers aren't misled. On-screen behaviour and timing must stay exactly the same.

The sequence in UberEndUI fetches three UIValueEffect components and zeroes their CurrentValue. It yields on the medal coroutine, pauses 0.5 seconds, and sets targets for bugs destroyed and turns taken. It then pauses 0.9 seconds and sets the XP target from LevelStatistics.EarnedXP. The medal coroutine is named DisplayMetals, although its own comment talks about medals and it checks LevelStatistics.Medals. The XP effect variable is named xpEarned, which sounds like a number. Someone could easily mix it up with LevelStatistics.EarnedXP on the line that assigns it.

I'll rename the method to DisplayMedals and the local to xpEffect. bugsDestroyed and turnsTaken also hold effects, not values, but I'll keep the edit narrow. DisplayMetals is private, so the only caller to update should be the StartCoroutine call in this file. I should still search the project for any string-based StartCoroutine or SendMessage use of the old name, since a string call would fail silently after the rename. The same cleanup of terse or misleading local, parameter and field names is going on in other scripts. There is no logic change, so the check is simple: it compiles, and the end screen still animates medals, stats and XP with the same waits.